When a gem requirement slot is filled a second time, its icon keeps showing the first gem's sprite. A slot reused for a different gem should always show that gem's image, so players see the correct requirement rather than a stale icon.

Right now the method in GemRandNeedSlot looks up the ItemField for nGemTabID and checks whether Icon already has a SpriteLoader. It sets atlasPath and spriteName only inside the branch that adds a new one. On the first call that works. On any later call the component already exists, so the branch is skipped and the sprite is never updated. That is why a reused slot shows whatever gem it was first given.

The fix is to fetch the existing SpriteLoader once, add one only if it is missing, and then always assign atlasPath and spriteName from itemField. I could instead destroy the old SpriteLoader and re-add it, but that churns components for no gain. I still need to check whether SpriteLoader reloads when these fields change after it has started, or whether it reads them only once. A test should fill the same slot with two different gem IDs and confirm the second sprite name and atlas are applied.